The date-resolution method that picks which feed date to serve for a requested date is hard to read because its local names say the opposite of what they hold. The variable named as the "old" date actually holds the first child, which is the most recent publication, and the "last" date holds the oldest one. This invites mistakes whenever someone touches the range check or the weekend fallback. I want the names in that method, and a few others nearby, to read correctly and consistently, with no change at all in what dates or rates come out.

The date-resolution method reads the first and last dated children of the cube wrapper returned by GetCubeTimeWrapper. The comments treat the first child as the top of the range and the last child as the bottom, and the fallback comment says it already holds "le plus recent". So the first child is the most recent publication and the last child is the oldest. The locals contradict this. nodeAncienneDate and dateAncienne hold the first child, the newest date. nodeDerniereDate and derniereDate hold the last child, the oldest. The code is correct, but anyone reading "date >= derniereDate && date <= dateAncienne + max3Jours" has to work out that the bounds are the other way round from what the names say.

I will rename to match the data. nodeDateRecente and dateRecente take the first child, and nodeDateAncienne and dateAncienne take the last. The range check then reads as "not before the oldest and not more than three days after the newest". The weekend shortcut reads as "just after the most recent date, less than three days later, so return the most recent". In the backward walk, nodeTmp only ever holds the time attribute string of the last entry passed, so I'll call it dateTrouvee. I could have swapped FirstChild and LastChild to fit the old names, but that would change behaviour and the comments. Renaming the variables is the only option that leaves the logic untouched.

The exception message is where this could go wrong. Properties.Resources.DateOutOfRange is formatted with the requested date, then the oldest date, then the newest date. After renaming I must still pass the last-child date second and the first-child date third, which now means dateAncienne then dateRecente. If the order flips, the message would quietly show an inverted range. The comparison operators, the three-day TimeSpan, and the check that stops the walk at the first child so PreviousSibling is never reached past it all stay as they are.

While I'm here, the rate lookup stores the converted value in valeurRenvoyee and returns it after two comment lines. I'll return the Convert.ToDecimal call directly. It keeps XML_CULTURE, so the dot-decimal parsing the comment describes is unchanged. In the two-currency GetTaux, the parameter CodeIsoDeviseHote is PascalCase while its sibling codeIsoDeviseExterne is camelCase. I'll make it codeIsoDeviseHote and update the XML doc param tag and every use in the body: the Equals against CODE_ISO_DEVISE_BASE_SITE and the call that fetches tauxHote.

Renaming a public parameter only matters to callers that use named arguments. Positional calls compile the same way. I still need to search the solution for any call that passes "CodeIsoDeviseHote:" explicitly and fix it, because that would stop compiling. The other renames are locals and have no effect outside the method.

Since nothing should behave differently, tests should lock in the current behaviour on both sides of each boundary. For date resolution, that means the following cases. A date on the oldest feed date is accepted. A date one day earlier throws, and the message lists the oldest date before the newest. The newest date plus exactly three days is accepted, and one day more throws. A date one or two days after the newest resolves to the newest. A mid-range date with no publication resolves to the nearest earlier feed date. For GetTaux, a EUR host returns the raw feed rate. A non-EUR host gives the ratio of the two per-euro rates, and it should be the same ratio as before.